The loop in PathFindingManager that loads the navigation graphs named in the graph list uses a loop counter called `td`. The name is unclear and makes the code harder to read. It should use a conventional index name. Loading behaviour, log messages and error messages must stay exactly as they are.

The method loads the "NavGraphs/graphList" text asset and splits it on newlines. It walks the resulting list and skips empty entries. For each remaining name it logs "Checking graph list ", loads "NavGraphs/" plus the name, and adds the asset to `graphs` keyed by that name. If the load returns null it logs "Impossible to load graph " instead. The counter is named `td`, and it is unclear why. Every access reads `ls[td]`, which makes a reader stop for a simple index loop.

I am renaming the counter to `i` in all eight places: the declaration, the condition, the increment, the empty check, both log strings, the `Resources.Load` path and the `graphs.Add` key. I could rewrite it as a foreach, but a pure rename keeps the change easy to check. Nothing else in the file depends on this local variable. A test only needs to confirm that the same graphs load and the same messages appear as before.